When an unhandled exception reaches our error handler, the report object carries only the raw exception and the thread name. Every handler that wants to show or log the exception type, the member that threw, the source file and line, or the message has to dig these out itself. I want the report to offer those details directly, so logging and error dialogs stay short and consistent.

The nested report class holds just ErrorException and ThreadName. Consumers have to reach into the exception, its TargetSite and its stack trace themselves, and each one probably does it a little differently. I will add read-only properties computed from ErrorException on each access instead of stored fields. That way the code that builds the report does not have to change, and the values can never drift from the exception they describe. They are ExceptionType (the full type name), ExceptionMessage, a property giving the throwing member as Type.Member (its name, ExceptionClasName, is spelled oddly), and ExceptionSourceFilePath and ExceptionSourceLineNumber, read from the top frame of a StackTrace built with file info. This needs System.Diagnostics and System.Reflection imports.

There are edge cases to cover. An exception that was never thrown has no TargetSite, so the member name returns null. The top frame may be missing, so the file path is null and the line is 0. Without line information the line number is also 0, which I will document. Tests should throw and catch an exception and check the type name, the message and the Type.Member string. They should also check that a freshly constructed exception gives null for the member and file, and 0 for the line.